When the app is opened from a short link before the user signs in, the link service expands that link with a network call that blocks the calling thread until the host answers. On the UI thread this can freeze the app or lock it up for good. If the host can't be reached, the failure escapes instead of the app falling back to the link as given.

Keeping a link should not stall the app. After the user signs in and the tabs appear, the kept link should still open its screen, for example Refund or Make a Payment.

Today SetViewModelStore returns early on a null or empty URL and otherwise calls BuildMvxNavigationRequest. That method may log out on a substring match. For a login URL it stores a login request through BuildLoginViewModelRequest, and it always ends with TryCreateUrlNavigator, which writes the cache again. Both the login path and TryCreateUrlNavigator (through ExpandShortUrl) use GModuleWebUrlExpander.ExpandUrl. That expander is becoming asynchronous: it awaits a HEAD request and returns the original URL on HttpRequestException. Its old blocking call was the cause of the stall, so every caller in this service now has to await it.

I'm making BuildMvxNavigationRequest, BuildLoginViewModelRequest and TryCreateUrlNavigator return Task and await each step. ExpandShortUrl just hands back the expander's Task, since it does nothing else. The order inside the chain stays the same: the login store is written first and then replaced by TryCreateUrlNavigator, as the existing comment describes. I'm keeping SetViewModelStore's public signature void and marking it async rather than changing it to return Task. Changing it would probably mean touching the service interface and every caller that hands in an incoming link. The cost is that an exception escaping an async void method can't be caught by the caller. The most likely failure, an unreachable host, is now handled inside the expander, but other exceptions in the chain still need a look. The null or empty check still returns before any await.

Because SetViewModelStore now returns before the cache is written when the link is a short one, anything that reads the cache right after login could see it empty. That is why the root view model stops processing the kept request at the end of ShowInitialViewModels and does it in ViewAppeared instead, once the tabs are showing. That gives the expansion time to finish in the usual flow, though I should treat the ordering as a probable fix, not a guarantee. Separately, the iOS SMS composer now carries the message body.

The test should drive the app end to end. It skips to login, opens a kept link (customer-refund and make-payment as cases), signs in and dismisses the alert. It should then check that the matching screen is on top, that back returns to the dashboard, and that an sms link keeps its body. The fake server should answer Login, GetUserProfile and the refund lookup for the profile id, and return 404 for everything else.